When a command-line `--build` fails, build.log is often missing. A failure in the package check after the build skips the log entirely. A failed build aimed at a folder that does not exist yet cannot write its log there. I want every build, failed or not, to leave build.log next to the requested output, so the failure can be diagnosed.

In the command-line build branch, the catch around the product check adds "产物校验失败: " plus the exception message to msg, sets Environment.ExitCode to 1 and returns. That return skips the File.WriteAllText of build.log, so the message collected about the failure is never saved. Dropping the return lets that path reach the same log write as the other outcomes, and the exit code is still 1. The other failure path has its own problem. When the build itself fails, the folder of the output path is probably never created, because creating it is the builder's job, so writing build.log into it would throw.

I'll create the folder just before writing the log. I'll pass the full path through Path.GetFullPath, because a bare name like c.opc gives an empty directory name, and CreateDirectory rejects an empty string. For a root path, GetDirectoryName returns null, so I'll keep the "." fallback. The write itself can keep using the relative directory name. Tests should cover two cases run from a working folder. A bare output name should succeed and leave build.log there. A failing build into new/c.opc should exit 1 and leave a build.log inside new/ that contains the failure.